The app form misbehaves when it cannot or should not really start. On non-Windows systems that report a version of 6 or higher, it still calls into dwmapi. After a duplicate start, calling Run still tries to show a form that has nothing to show. Both cases should be handled quietly.

CheckAeroEnabled guards the DwmIsCompositionEnabled call only on Environment.OSVersion.Version.Major >= 6. Off Windows, the version number can easily be 6 or more, so the native call is made where dwmapi does not exist. I'll also require Platform = PlatformID.Win32NT. That is more reliable than catching the failed load, and the aero flag then simply stays off. The comment needs to mention the off-Windows case too.

In Run, the constructor already tells the user about a duplicate start. It then probably leaves components as Nothing, which I should confirm there. Run should return before its Try instead of calling ShowDialog on a form that was never set up. That is simpler than adding a separate flag. This matters now that tests create one form on a background STA thread and call Run. Tests should check that a second instance's Run returns immediately, and that CheckAeroEnabled never reaches dwmapi when the platform is not Win32NT.